GetBusSchedual can report the wrong departure time, arrival time and bus type when a service runs to more than one city. The fare is correct, but the other fields may belong to a different destination. Schedule answers should describe the requested route consistently. GetBookingInfo's JSON should also use the plain names Address, BookingNo and OtherNo so clients can read it directly.

Today GetBusSchedual resolves the service id from Service and Departure, then picks `fid` as the first Fares row for that service with no regard to Arival. DepartureTime and ArrivalTime come from Schedules keyed on that `fid`, and BusType likewise ignores Arival. Only the Fare lookup filters on `x.Arrival == Arival`. So for a service whose first fare row goes elsewhere, the reply mixes routes. I'll add the same Arival filter to the `fid` and BusType queries rather than trying to reorder or pick rows some other way. That keeps every field tied to one fare row. A side effect is that an unknown destination now makes First throw at `fid`, earlier than before. That matches the Fare lookup's existing behaviour, so I'll trim its comment to say just that. Day stays unused.

BookingInfo carries `[Serializable]`. With the WCF JSON serializer that probably emits backing-field names instead of the property names, which would explain why the existing test only checks values with Contains. I'll drop the attribute. The tests should move to a multi-destination route, Islamabad/Daewoo to Peshawar, and pin down the whole JSON. For booking, the test should assert the exact object for Islamabad/Rehber so the key names are checked.